On the order entry forms (the OCO order form and the new position form), the two quote labels have names that say the opposite of what they show. The label called the ask label shows the bid price, and the one called the bid label shows the ask price. The bid one also uses a different capitalisation ("Bidlabel"). Anyone changing quote display code gets misled and can easily wire a price to the wrong side.

The label names should match their contents on both forms. The form must look and behave exactly as it does now: bid on the left, ask on the right, hidden and shown at the same moments.

Today the OCO form declares `CurrentAskLabel` at (7, 152) with size 78×28 and `CurrentBidlabel` at (91, 152) with size 79×28. In the quote update handler, a field of 'B' or 'L' writes "Bid: " plus the formatted value into `CurrentAskLabel`. Any other field writes "Ask: " into `CurrentBidlabel`. On screen the result is correct: the left label reads Bid and the right one reads Ask. Only the names are crossed. The new position form has the same crossing at (7, 122) and (91, 122), and its update handler has the same inverted assignments.

This is not a behaviour bug, so I do not want to change any behaviour. Two other fixes come to mind. I could swap the "Bid: "/"Ask: " prefixes, or swap the two Location values. Either would make the names true, but it would also move bid to the right side. Users are used to bid on the left, so I rule both out. The right fix is to rename the fields so each name describes what is already drawn there. The left label becomes `CurrentBidLabel`, which also fixes the odd lowercase "l". The right label takes the name `CurrentAskLabel`.

To keep everything else identical, each designer block has to stay with its position rather than with its old name. The label at 7 keeps 78 wide, and the label at 91 keeps 79. That is 28 high on the OCO form and 34 on the position form. The Name strings change to match the fields. I keep the `Controls.Add` order as left then right. That means `CurrentBidLabel` is now added before `CurrentAskLabel`, which is the same object order as before, so z-order and tab order do not change. The field declarations and the constructor calls in `InitializeComponent` get reordered the same way.

The Show/Hide pairs need care. They sit in the cancel path, the confirmation path, the waiting state where `label6` covers the quote area, and `ResetButtonState` on the position form. In each pair I keep the same object sequence: the right-hand label first, then the left, just under their new names. This does not matter functionally, but it keeps the edit a pure rename.

The clearing code in the instrument change handler blanks both labels before the lookups, so no quote from the previous instrument is left showing. Its comment speaks of "the first label" and "the second", which was already muddled. It should say plainly that the ask label takes the A field, falling back to P, and the bid label takes B, falling back to L. Either lookup may come back null, and then that label stays blank. Those semantics stay as they are. I also still need to check whether anything in the project looks up these controls by their Name string, or references the old field names from another class. The declarations are private, so a reference from another class is probably not possible, but a string lookup would break silently.

A test should pin down four things. After a B or L quote, the label at x = 7 reads "Bid: …" with the instrument's precision. After an A or P quote, the label at x = 91 reads "Ask: …". Switching to an instrument with no ask quote leaves the right label empty and does not carry over the old price. While the confirmation label is showing, both quote labels are hidden, and after cancel or confirmation both reappear. All four should hold on both forms.